Tapping a level icon on the level selection screen only hides the screen. No level starts, so players cannot reach any level from the menu. Each of the 15 icons in the grid should start its own level, counting left to right and then row by row, and the game should remember which level is active so that star times, best times and "next level" refer to it. The selection screen should also appear again whenever the player comes back to it, for example from a finished level's menu button.

Right now `OnGUI` draws a grid of `LINES_ON_PAGE` rows by `LEVELS_IN_LINES` columns. Each button's only action is `HIDE()`, so a tap clears the screen and nothing else happens. `Start` sets `INSTANCE` but never resets `VISIBLE`. `VISIBLE` is probably static, since `HIDE()` and the end screen's `SHOW()` look like static toggles. If so, once a tap hides the screen, it stays hidden when the level selection scene loads again. That matters now that the end screen's `levelMenu` loads scene 1, so `Start` has to set `VISIBLE = true`.

On a tap I work out the level index as `i * LEVELS_IN_LINES + j`. `LEVELS_IN_LINES` is used in float maths here, so I cast it to int. I store the index with `Settings.SetActiveLevel` and then load scene `GetActiveLevel() + 2`. That matches the offset `GameCore.LoadNextLevel` uses, where scene 1 is the level screen and the level scenes start at 2. Reading the index back from `Settings` instead of reusing the local keeps both paths on one source of truth. `GameCore` reads the active level for `starTimes` and best times, so it has to be set before the scene loads.

There is only one page, so the index needs no page offset. If paging arrives, the formula must include it. The index has to stay below `TOTAL_LEVELS` and within the 15 rows of `starTimes`; 3 × 5 gives 0 to 14, which fits. The build settings still need a check that the level scenes sit in order from index 2. A test should confirm that tapping row i, column j loads scene i·5 + j + 2 with that active level, and that returning to scene 1 shows the grid again.